The arc and ellipse path code in the PCL module is cluttered with `(double)` casts around expressions that are already double. They wrap angle maths, the `Math.Cos` and `Math.Sin` results, and every Bézier control-point coordinate. The noise makes the geometry hard to read and review, and it hints at type conversions that never happen. I want these redundant casts gone here and in similar spots elsewhere, such as the gamma handling in the graphics colour code. Every computed point must stay exactly the same, because rendered PCL output must not move.

There are two places in this file that split an arc into steps and compute cubic Bézier points for each step. The first fills a flat `parameters` array with eight slots per step. The second builds a fresh `double[]` of eight values per step and tracks `bNeedMove`. Both compute a half-step angle `a = angleStep * Math.PI / 360` and a control arm length `c` from it. For each step they compute `angle_start` and `angle_end` in radians, their cosines and sines, and then the start point, two control points and end point. Nearly every one of these expressions is wrapped in `(double)(...)`.

Each of those casts is a no-op. `Math.PI` is a double, so multiplying anything by it already gives a double, whatever type `angleStep` or `startAngle` has. `Math.Cos`, `Math.Sin` and `Math.Abs` on a double already return double. The coordinate expressions combine `mx`, `my`, `rx`, `ry` and `c`, which are all doubles here. Nothing changes in precision or value. The casts only add parentheses and suggest a conversion that doesn't happen. I'm removing them so the formulas read like the maths in the comment above them.

One point needs care. Removing a cast that wraps a whole expression must not change how the inside of that expression is evaluated. In `(startAngle + step * angleStep) * Math.PI / 180.0` the cast was always outside, so any integer arithmetic inside the inner parentheses happens exactly as it did before. The result is identical. I'm not touching operator order or grouping anywhere. In the array initialisers I'm leaving the outer parentheses around each element. They are harmless, and keeping them keeps the edit small.

The two blocks are obvious candidates for a shared helper, since the point formulas are duplicated and differ only in the signs chosen by the sweep direction. I'm deliberately not merging them now. That would change control flow, and the second routine interleaves `bNeedMove` handling I'd need to read more closely. A pure cast removal can be checked by eye for behaviour equivalence. A refactor can't, and mixing the two would hide any real change in the noise. The same reasoning applies to the gamma loops in the graphics colour code. There `workComponents[i]` is cast to double before dividing by `255.0f`. Dropping that cast is only safe if the array element is already a double, so I should confirm the field's type before editing. The `(int)` casts in those loops do real rounding and must stay.

Other files in the project probably have the same habit. I'll sweep them under the same rule: only remove a cast when its operand is already double and removing it cannot change evaluation order or integer-versus-floating arithmetic. Casts to `int`, or casts that change the type, stay.

For tests, I want to pin exact numeric output rather than approximations. For a known ellipse and a 90-degree step, the first routine's `parameters` array should be checked against stored values, with `c` close to 0.5523 as the comment states. A negative `angleStep` should be covered too, so the mirrored sign branch is exercised. For the second routine, the path segments it emits should be captured for the same inputs. For the gamma code, the documented example applies: 0.5 with gamma 2.2 should still give about 0.2196. Bit-for-bit equality with values captured before the edit is the real guarantee that this is a cosmetic change.